Every call that resolves a service from ObjectContainer.PrivaViaInstance first casts the container to IDependencyResolver. This noise repeats across meeting organizer, settings, current-user and task code. Callers should resolve services directly on the container, with unchanged behaviour, so the code reads simply and consistently.

In this class, EditorStyleTemplate and InitialCommentTemplate read ISharedSettingsService from the container the first time they are used. They cache the value in _editorStyleTemplate and _initialCommentTemplate, so the settings service is asked at most once per template. Each lookup casts ObjectContainer.PrivaViaInstance to IDependencyResolver before calling Resolve. The cast exists only so Resolve can be reached. Once the container's own type offers Resolve, the cast is redundant, and I drop it. Whether that type already offers Resolve, or needs adjusting alongside this, still needs a look. I keep the null-coalescing caching exactly as it is, so resolution count and timing do not change.

The same cast appears in many other places, including one written with `as` instead of a direct cast. All of them get the same cleanup so no leftover style remains. A search for IDependencyResolver casts on PrivaViaInstance should come back empty afterwards. The main check is that everything compiles against the container type. A test should confirm that both templates still return the shared settings values and that a second read does not resolve the service again.